The tutorial guide sends players the wrong way once tasks live outside the first cave. The energy task's Go now goes to Cave_2, and the cannon's reactor and the sieges now live in Cave_3, whose reactor stands built. The guide should first point at the map shortcut of the cave a notification's Go leads to, then point at the target inside that cave. In the ice, an upgrade notification such as the turret overcharge should point at the HUD's Upgrades button until that upgrade is bought. Without this, players are pointed at things in the wrong cave or at nothing at all.

The host's guide step handles the first task by pointing at the walls that ring the task area, and the later tasks by pointing at the area and its task. It treats every target as if it sits in the first cave. The scene setup is moving the reactor and the sieges from cave_2 to cave_3, and the energy task belongs to Cave_2. So a step fired while the player is in Cave_1 has to point at Cave_2's shortcut first. Only after the player enters that cave should it point at the ringed area. The host will keep a map from task words to caves and a map from notification names to upgrade names, and read them when it picks the step.

I would rather the test drive this the way a player does, through the map, than unlock caves and jump between them directly. The step might be decided on cave entry, so a helper that presses Map, waits, presses the cave and waits follows the same path a player takes.

The first test pins down the main case. It unlocks Cave_2 and Cave_3, enters Cave_2 and rings its task area, then returns to Cave_1 through the map. There it checks that forest_energyTask is shown with the shortcut alert active. Entering Cave_2 should then switch the alert to the task alert. The cannon gets the same check for Cave_3's reactor action button: from the map view the shortcut alert is active, and after entering Cave_3 the cannon alert is active.

The second test covers the upgrade step. The host puts every upgrade in the forest's group, and the ice starts with that group, so turretOvercharge would already be owned. The test removes it from upgradesUnlocked first. Otherwise the step would be skipped and would never point anywhere. It then expects the Upgrades button alert, buys the upgrade through the panel, and asserts the upgrade is unlocked at level 1 and that no alert stays active. Elsewhere, the tests that used the second cave's reactor and big turret move to Cave_3. The reactor test also has to unlock energy itself, because it no longer enters Cave_2 first.